Using items from the inventory panel leaves database resources open. Each use reads the current item count and then, if at least one is left, writes a decremented count back. The reader from that count query is never closed, and the panel's database connection stays open after the panel is destroyed. The same connection leak happens in several other components that talk to the local database. Open readers can get in the way of the later update, and connections pile up across scene changes. Item use should keep working the same way, with every reader and connection released when it is no longer needed.

In InventoryItemPanel each item case runs the same steps. It queries the stored count, loops over _reader to pull number with GetInt32(0), and then, when number > 0, decrements it and builds a new _command on _connection to write the value back. The reader is never closed between the read and that write. With SQLite an open data reader on a connection can hold locks or block further commands on the same connection, so the update may fail or hang. Even when it succeeds, the reader stays open until collection. The component also never closes _connection, so every panel that is created and destroyed leaks one.

The smallest fix that fits the existing style is to close _reader right after the read loop in every case, before the number > 0 check. That way the reader is released whether or not the write happens. I could restructure all of this with using blocks or pull the read-decrement-write into one helper. That would be cleaner, but the code repeats the same block per item, and rewriting it widens the change beyond fixing the leak. For the connection I'll add an OnDestroy that calls _connection.Close(), matching the Unity lifecycle. The same pattern goes into PlayerInfo, ItemScripts, GetSaveFromDatabase, PlayerNeeds, MyDataBase and CheckMoney. CheckMoney also needs a reader closed before its own later query. If _connection is null on some path, OnDestroy would throw, so it is probably worth checking that each component opens its connection in Awake or Start.

A test should use an item several times in a row and check that the count drops by one each time, stops at zero, and that the effect is applied only when an item was left. It should also destroy the panel and reopen the database, to confirm no lock remains.